LanbeNor fails during start-up. The main window's constructor wires the forms manager to the return-selection event, and selecting the start page raises that event with null arguments. The forms manager should treat that as "no active return" and not throw. It also needs to provide the page lookup that old-format files need, so that those files can be opened through it.

Right now ReturnSelectionChangeHandler reads args.Document unconditionally. When frmMain switches to tab 0, the start page, it raises ReturnSelectionChange with null arguments, so the handler throws a null reference and the program ends during start-up. The fix is to set ActiveDocument to null when args is null and take args.Document otherwise. I'm guarding in the handler and not changing the event's sender. The start page really does mean "no return", and other subscribers probably get the same null, so the receiver is the right place to absorb it. A unit test should call ReturnSelectionChangeHandler(null, null) on a fresh FormManagerCtrl and assert that ActiveDocument is null. A process-level test should start LanbeNor.exe and check that it is still running after a while.

The old-format reader, FileOpen, asks its page provider through IIndextoName, so FormManagerCtrl also has to implement that interface. GetPage can resolve the form name with the existing FindFormName and return a small private page object that carries that name. It returns null when no form matches. GetName(index) returns null on purpose, because FileOpen has its own index-to-name table and only needs the form name from us. I still need to check that IIndextoName requires nothing beyond GetPage, and that FileOpen handles a null page.